The overlay misreads mouse positions. When the pointer is left of the client area, for example on a monitor to the left or while the mouse is captured, x comes out as a large positive number instead of a negative one. On 64-bit, decoding the mouse message can probably throw. Separately, the animator thread can read `CachedBounds` while the UI thread is updating it and get a rectangle mixing old and new values.

In WndProc, client mouse messages are decoded by converting `m.LParam` to int and then to uint. The explicit IntPtr-to-int conversion is probably overflow-checked on a 64-bit process no matter what the enclosing unchecked block says, so a sign-extended or wide LParam can throw. Going through long avoids that. Truncating to uint then keeps only the low 32 bits, which is all I need. The x word is cast through ushort, so 0xFFFF becomes 65535 instead of -1. y already goes through short, so x should match it. A test should check that 0x00200010 still gives 16 and 32, that a low word of 0xFFFF gives x = -1, and that an LParam with high bits set does not throw.

`bounds` is a Rectangle, four ints, written on the UI thread in the Move and Resize handlers and read from the animator thread through `CachedBounds`. A struct that size cannot be written atomically, and volatile or Interlocked do not apply to it. So I am putting both the writes and the getter under a lock on the form. The existing memory barrier in the Move handler can stay. `OnSizeChanged(bounds.Size)` reads the field outside the lock, but it runs on the UI thread, which is the only writer, so it sees its own write. Locking on `this` is the convention here. A private lock object would be tidier but would not fit the existing style. Other code that touches `bounds` directly still needs a look to make sure it takes the same lock.